The tutorial setting does not survive a new login. The save writes the preference under "TutorialMode", but the loader looks up "tutorialMode", so the value is never found and the player gets the default again. The saved choice should come back each time the player logs in.

At load time the code checks `HasPreference("tutorialMode")` and parses `GetPreference("tutorialMode")` into `AccessibilitySettingsMenu.tutorialMode`. Save writes the same value with `SavePreference("TutorialMode", ...)`. The keys differ only in case, and the lookup probably matches case exactly, so the stored value is never found. A comment even admits the keys differ and leaves them that way. I'll make Save write "tutorialMode" so it matches the reader, and drop the comment. Changing the reader to "TutorialMode" would work too. But fixing the writer leaves the load path untouched, and `ReadSpeed` is a separate case I won't touch here. Values already saved under the old key stay orphaned; I accept that.

The change to `OnInitialAuthenticate`, which sets the session username before `OnAuthenticate`, makes preferences load under the right account. A settings test should set the tutorial mode, save, log out and back in, and then assert that `tutorialMode` is restored.